The Player script, and a few others in the game, have single-use temporary variables that are assigned once and read right away: a jump press duration, a spawned perfect-landing effect, a random direction roll. They add noise to the code. I want them inlined without changing what happens at runtime.

In Player, the mouse-up handler stores `Time.time - _startTime` in `elapse` only to pass it to `OnJump`. The perfect-landing branch keeps the `Instantiate(PerfectEffect)` result in `go` only to set its `localPosition` to `contactsPoint`. `RandomDirection` keeps `UnityEngine.Random.Range(0, 2)` in `rdm` only for the ternary that picks `_direction`. No local is used a second time, so each one can be folded into its single use. Evaluation order stays the same in every case, and so does the single call to `Random.Range`.

Only locals that are read once get this treatment. Anything reused, like `_direction` or `_lastReward`, stays as it is. The same cleanup fits `PlayerMovment`, `NormalBlock` and `GameOverPanel`, where spawned effects are passed straight to `Destroy` and the colour and file-exists results are returned or logged directly. A regression check only needs to confirm that jump strength, perfect-effect placement and the direction split behave as before.